The form code that feeds the Gantt chart has become cluttered. It imports several namespaces it no longer uses, and its per-row layout state (row heights, row offsets and the top/bottom text flags) sits in the middle of unrelated date code. Tidy this up so the chart-source code is easier to follow, without changing how rows are sized or drawn.

Right now four fields are declared just above GetTaskHeight. topTextUsed and bottomTextUsed start as four-element bool arrays so their accessors work before GetTaskHeight runs. rowHeights and rowOffsets stay unallocated until GetTaskHeight builds them, so GetGanttRowHeight and GetGanttRowOffset depend on it having run first. These values back the row-geometry members of IGantt that the GanttControl reads. I want the declarations out of this spot and grouped with the rest of the chart-source code, probably in another part of the same class. GetTaskHeight keeps using them, so they still have to be reachable from it.

The move must keep the initial sizes of the text-flag arrays, and it must keep the documented rule about which arrays exist before GetTaskHeight. Otherwise the accessors could start throwing.

In the same pass I'm dropping the usings for BasicListManagementLibrary.DataManagement, BasicListManagementLibrary.Formatting and LiveProjectClassLibrary.DashBoardManagement. I still need to confirm that nothing left in the file resolves through them, and a clean build will show that. Tests should check two things. First, the top and bottom text flags read false, without error, before GetTaskHeight is called. Second, after GetTaskHeight the row heights and offsets match what they were before the move.